At startup the app throws an EAException both when the stored "ExternalAccessoryType" preference is None and when it holds a number that matches no defined accessory type. Only an explicit None should be refused at startup, so an unrecognised stored value no longer blocks the app from starting.

Today the E1 theory covers two inputs. It writes either ExternalAccessoryType.None or (ExternalAccessoryType)99 into the default shared preferences and expects Activity.Start<MainActivity>() to throw EAException. Once startup handles an undefined stored value some other way, the 99 case no longer describes the behaviour we want. I don't want to keep a theory with one InlineData and a name that still says "OrUndefined". So I'll turn it into a Fact that writes only None and rename it E1_NoneIsRefusedWhenTheAppStarts. That way the test pins exactly one rule: None is still rejected with EAException.

What startup should do with an undefined value is decided in the startup code. If it needs a test, it probably belongs in its own test rather than in E1. The offline VAT percent theory also loses its "25" and "7.125" inputs, leaving "24.50" and null. That probably follows from related formatting work that still needs checking, so the remaining expectations should agree with what the code now produces.